The 组价库 (composition library) window has nothing to draw its compositions from. Opening it against a project does not list the project's existing bill items that already hold rations. So the user cannot pick one as a template for the bill item being priced and see which rations it would give. The window should list every bill item in the open project that holds rations, tagged by its 分项, and let the user filter by tag. Focusing a composition should show its rations with their quantities. A test should pin this behaviour down.

The composition window keeps its query in zjQueryParams, builds tags through InitTags, and fills tlZjQdInfo from a list of QdxModelPlus. Before this work, nothing fed it the open document's bill items, so in a fresh workspace the list comes up empty. My plan is for Init to load zjQueryParams.Bills from Workspace.Document.GetAllRange, filtered to Qingdan items, falling back to an empty list when there is no workspace or document. ZjFunction.GetZjdgk then turns each bill that has child rations into a composition. Its tag is the name of its Fxgc, and its rations are copied into DexModel entries. DafnyZjLib.GetZj and MapZjData then produce the rows for the result tree. Reading from the live project avoids relying on a separate stored library the project may not have.

There are several edge cases. A bill with no rations, like 平整场地 under 分项2, must not appear, and its 分项 must not become a tag. The bill being priced, here one with no rations under 单位2, must not list itself. The ration quantity is kept as a string through Convert.ToString, so 2.5 should display as "2.5" and not be reformatted. The tree list may fill asynchronously once the form is shown, so the test has to pump messages. It polls with Application.DoEvents for up to 100 rounds of 20 ms until tlZjQdInfo has nodes, rather than asserting right after Show.

The test builds a workspace, adds a brick-wall bill under 分项1 with rations A3-1 and A3-9, and adds a bare bill under 分项2. It opens XmCompositionFrm with CurQd set to a ration-less bill under 单位2. It checks three things. The cblTags list holds only 分项1. The single composition node's _XMBH_ is 010401003001. Focusing that node makes resultTL show "A3-1/12" and "A3-9/2.5". The designer file must name cblTags and resultTL so that Controls.Find can reach them, and tlZjQdInfo has to be accessible to the test.